The appearance component is hard to read and easy to break. Several local variables are named the opposite of what they hold: a list of bones being dropped is called "retained", a flag meaning "the revision changed" is called "forced refresh", and a race comparison is called "role changed". The ZDO keys repeat literal strings that already exist as named keys. Model-slot logic hard-codes 0, 1 and 2. I want these names and values to state their meaning, with no change in behaviour and no change in network compatibility with existing peers.

This is a behaviour-preserving cleanup, so the main risk is changing a value by accident. The biggest risk is the ZDO keys. HeightZdoKey, EyeZdoKey and AppearanceRevisionZdoKey are built by hashing the literals "BrivovelHeight", "BrivovelEyeColor" and "BrivovelAppearanceRevision". I want them built from the named keys instead: HeightCustomDataKey, EyeNetworkKey and AppearanceRevisionNetworkKey. The doc comment already says ZDO keys are hashes of the custom-data key names. But StableHash of a different string gives a different int, and clients on mixed versions would then stop seeing each other's height, eye colour or revision. So before relying on the constants I have to confirm each one holds exactly the same string as the literal it replaces. That check is the whole point of this part.

The misleading names come next. In the external-morph pass, the loop collects bones the race no longer lists, or whose path now resolves elsewhere. It restores them and then removes them from _externalMorphBones. Calling that list retainedPaths says the reverse, so stalePaths fits. In the remote poll, forcedNetworkRefresh is true when the revision is missing, unparsable or different from _lastRemoteAppearanceRevision, and false means return early. revisionChanged reads correctly in that early return. roleChanged compares _externalMorphRaceId against race.Id, so it is raceChanged. In the tattoo pass, base0 is the base texture picked from _MainTex, _BaseMap, then mainTexture. In the helmet scaling, onceMagnitude is the cube root of the axis product, which is a geometric mean. visualScale is the isolation root's lossyScale, so I name it for that. The height overlay has ownerUnchangedY and ownerUnchangedZ but a bare ownerUnchanged for X, which invites the misreading that it covers all axes. Adding the X suffix removes that.

For the magic numbers, the model-slot code uses 2 as the first custom body slot in two places, plus in the race mesh/material override. The override loops over slots below Math.Min(2, length) and passes 2 to GetMaterial. I want all of these to use BodyTypeManager.FirstCustomModelIndex, and I need to verify it equals 2. The fallback model is 1 for female and 0 otherwise. Writing it as casts of PelvitixBodyType.Female and PelvitixBodyType.Male says what those numbers mean, but only if the enum values really are 1 and 0. I still need to look at the enum to confirm that. The nearby comment describing index 2 or higher can stay, since it explains the rule in plain numbers.

I considered adding new constants for slot 0 and slot 1. The enum already encodes that mapping, and ToModelIndex presumably relies on it, so reusing the enum avoids a second source of truth.

In the body-type and height setters, the temporaries storedBodyType and storedHeight are computed outside the null check and used once. I can inline them into the assignment. The only effect is skipping a string formatting call when _player or m_customData is null. MarkAppearanceNetworkDirty still runs either way.

Nothing else needs to change. A test should pin down that the three ZDO key ints equal StableHash of the old literal strings. It should also check that FirstCustomModelIndex is 2, that Female casts to 1 and Male to 0, and that a stale external-morph bone is still restored and removed from the dictionary.